The debug manager's post queue stalls as soon as one post is refused. When a crash report or other queued post gets a 401 or 429, its judge says no, and the request stays at the head of the queue. Nothing after it is ever sent. A refused or failed post should end, and the queue should go on to the next request, so one bad reply doesn't block later reports.

Today the ConnectFinished case reads the WWW from the subject's first argument. It removes the head of m_ConnectInfo and sets m_MoveNext only when there is no JudgeSuccessEvent or the judge returns true. A false judge, which covers every non-200 reply, leaves the entry at the head and m_MoveNext false, so the loop never advances. ConnectError is not handled in this switch at all. A 401 or 429 probably arrives as an error rather than a finish, so those replies are probably never judged. I'll have ConnectError fall into the same case and take the WWW from the cConnectionItem's pWWW, because the error path may not carry it as an argument. I'll call the judge for its side effects and ignore its result. Then I always remove the head and set m_MoveNext. Keeping the entry for a retry would loop forever on a lasting 401.

A rate-limited post is still resent, but only as the copy its judge already queues. I'll reword the judge's comment to match: it returns false on every path except a 200, and the caller drops the post either way. A test should queue a post answered 401 ahead of a second post, open the debug menu, and check that the second one reaches the server.